The amount-in-words text on the reports names the number groups wrongly. Large figures come out with labels like "Trillion" and "Crore" in the wrong places, and the hundreds position is even labelled "Crore", so the printed wording does not match the figure. The wording should follow the Indian scale (Kharab, Arab, Crore, Lakh, Thousand, Hundred) with each label on its correct group, so the words on printed documents agree with the numbers.

Right now this converter splits the amount into groups and adds a scale word after each non-zero group. The words are off by one position. The group held in strTrill gets "Trillion(s)", which is a Western word mixed into an Indian-scale layout. strCrore gets "Crore(s)", lakh gets "Lakh(s)", thous gets "Thousand(s)" and Hmds gets "Hundred(s)". The group in hundereds gets "Crore" in both branches, which cannot be right for the position just above the rupee units. The variable names seem to have pushed the labels one slot too high. The labels need to move down by one: Kharab, Arab, Crore(s), Lakh(s), Thousand(s), Hundred(s), in that order.

I'm keeping the fix to the suffix strings. Renaming the group variables would make them honest, but it would touch the slicing logic too, and I'd rather keep this change narrow. Kharab and Arab are used the same way in singular and plural, so both branches of the tmp > 1 check give the same word. The other groups keep their singular/plural choice. The Rupee group and everything after it stay as they are. The other amount-to-words routines in the reports build their text the same way and probably need the same relabelling so all reports agree. The padding and slice layout in each one still needs a check against these labels.

A test should feed an amount with a non-zero value in every group and check the exact words produced. It should also check that a group of 1 gives "Crore", "Lakh", "Thousand" and "Hundred" while larger values give the plurals, and that zero groups add nothing.